The generated LibroCV binding classes no longer compile against the current Liquid Technologies runtime. The runtime's conversion-type enum no longer has the names these classes use for strings, base64 binary and big integers, such as STRING_, BINARY and BIGINTEGER. The ds and SiiDte types, including the Reference URI attribute and the DigestValue element, need to build against the current runtime while serializing exactly as before.

Today this class decorates its URI attribute with ConversionType.STRING_ and its DigestValue element with ConversionType.BINARY. The runtime now exposes ConversionType as a nested type reached through Conversions, and its members are renamed, so both attributes fail to resolve. Several sibling classes already name the enum as Conversions.ConversionType. I could rewrite every attribute that way. Instead I add a using static directive for LiquidTechnologies.Runtime.Net20.Conversions at the top of each file, so the bare ConversionType keeps resolving and only the member names change. That keeps each edit small and matches the other ds and SiiDte files that use the bare ConversionType.

The mapping has to be exact. STRING_ becomes String. BINARY becomes Base64, because xmldsig digests, signatures, modulus and exponent are base64Binary, as the examples in the doc comments show. Elsewhere BIGINTEGER becomes type_integer, NONE becomes None, and XmlElementType.Standard becomes Element. The remaining arguments stay untouched: whitespace rule, pattern, length facets and namespace. The project still needs a full build to find any other renamed members. A round-trip test should load a signed libro, then check that URI and DigestValue parse and that the document re-serializes byte-identical, base64 text included.